Printing or saving a selection of images as PDF goes wrong when descriptions are long. Words in wrapped text run together with no space between them. The page-overflow check does not use the real bottom of the printable area, so text runs past the bottom of the page or breaks at the wrong place. The date printed for each file, and used to sort by date, is the creation time when it should be the last-modified time. A long file name or description also overlaps the rows below it in the info table. Long texts should wrap within their rows and pages, with words kept apart.

The constructor sets lastWrite from fi.CreationTimeUtc, even though the field's name and its use in sorting and the printed date both mean the last write time. A file that was copied gets a new creation time, so its date is misleading. I'll read LastWriteTimeUtc and update the comment to match. The word-wrapping loop draws each word and then advances xPos by the word's width only. Words in a line therefore touch each other. I'll add the measured width of a single space in printFont. That keeps spacing correct for any font, where a fixed offset would not.

The overflow test compares documentTop with printableHeight - (bottomMargin - printableHeight). That bound is not a page coordinate. documentTop is measured from the top of the page, so the real limit is topMargin + printableHeight, the bottom of the rectangle that is drawn around the printable area. I'll use it at all three places that call PageBreak, and leave the restart at boundsImage.Top on the new page as it is. While I'm in that area, I'll dispose the Pen used for the border, which currently leaks. The table-layout helper needs matching fixes so wrapped lines push later rows down. Its segment and last-space indices also don't account for the CRLFs it has already inserted, and those need correcting. m_nMaxLength and the initial per-column row counts need sane starting values.

A test should produce a PDF from a very long description plus a copy of an image that has a long file name. It should check the expected page count and that the text contains "load, end", which shows nothing is cut off. It should check that no extracted line on the first two pages is much wider than the first line. On the last page, it should check that "Date:" sits clearly below the wrapped file name. The copy also exercises the last-write date, since copying gives it a fresh creation time.